In the held-seat release handler, the single-letter local `v` hides what it holds: the requested ticket matched by seat id and removed from either the outbound or the return request list. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

In `onFinishNhaVeEvent` I cast `msg.Data` to `DMLoaiChoVatLy`. I look for an entry with the same `Id` in `Settings.DanhSachVeXinChieuDi` and remove it if found. Otherwise I search `Settings.DanhSachVeXinChieuVe` and remove it from there. Then the seat status is set back to `SeatStatus.Empty`. The local `v` is reused across both lookups and says nothing about its contents. I rename it to `veXin`, matching the "VeXin" lists it comes from. This fits the other renames in the codebase that replace `c`, `t1` and `item1`.

This is a pure rename. The lookup order, the null checks and the fallback to the return list must stay as they are. Keeping one reused variable rather than splitting it into two keeps the shape of the method unchanged. Existing flow tests covering seat holds and release should pass without edits. It is worth confirming that releasing a seat still removes it from the correct direction's list.